Tidy up naming and small readability problems across the drawing and shape code. In the line mesh builder, the local holding half of the theme's line width is misspelled, which makes the code harder to search and read. Elsewhere there are vague or misleading names: a side sign called just "val", and star node lists whose "in/out" names don't match which radius they use. There are also redundant parentheses. Behaviour must stay exactly the same.

In LineDrawer, the mesh-building loop reads GameThemeManager.Theme.lineWidth / 2 into a local called halfLineThicknsess. It then uses that local in two places for each endpoint. It divides it by the dot product of the uncorrected normal with p1MeshVec or p2MeshVec to get the miter multiplier. It also falls back to it when that multiplier goes beyond plus or minus lineThickness. The only fix is correcting the spelling to halfLineThickness at the declaration and at all four uses. A partial rename would not compile, so the compiler catches any missed use. I am not touching lineThickness or the clamp logic. The point is readability, not changing the math.

The same pass continues in other files. In TransitionCanvas, val becomes sideSign because it is only ever plus or minus one. In ShapeGeneration, I drop redundant parentheses around the modulo index, the divisor and the zero comparison. The star's node lists were named backwards: nodesIn held the outer-radius points. They become outerNodes and innerNodes, and the edge wiring keeps the same index pairing, including the wrap to the last inner node when i - 1 is negative. Since everything is purely renaming and dropping redundant parentheses, the test is that generated meshes and shapes are identical before and after. For example, a star's node positions and edge pairs, and LineDrawer vertex output for a fixed polyline, should not change.